Two model instances that carry the same extra, undeclared JSON properties compare as unequal and can hash differently, because the extra properties are compared by reference. Equality and hashing should reflect the actual content of those extra properties, so deduplication, dictionaries and test assertions behave correctly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, so two instances built from identical JSON are only equal if they share one object. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is probably the default reference hash too. So equal content gives unequal results and unstable hashes. Calling Equals on AdditionalProperties would not help if that type does not override it. I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both work on the JSON tokens' structure, so Equals and GetHashCode stay consistent.

The same pattern repeats across many model classes, so each needs the same fix. The hash still sits behind the `AdditionalProperties != null` guard; I keep that as is. Whether the getter has side effects, and how the comparer handles a null `_jsonExtensionData`, still need a look. Tests should show that two instances deserialized from the same JSON with extra fields are equal and hash the same. They should also show that a differing extra field breaks equality.